The generic Java-style map base class is named `z1uZ`, which tells a reader nothing. It is used all over the viewer: page collections, ODI parameter maps, parameter change maps, and several typed map subclasses. The class should carry a descriptive name in every declaration, construction and signature, so the code reads clearly. Behaviour must not change.

In this file `z1uZ<K,V>` appears in three places. The first builds the `pages` map of `JavaString` to `OZByteData` before the page loop runs. The second receives the ODI parameters from `GetOptODI().GetODIParams()` and walks their `Keys`. The third is the `paramChanges` argument to `SaveChangeParams`, which is enumerated as `KeyValuePair`s. Nothing in the code uses the name itself. The only trouble is that it is unreadable.

Since the type is used throughout the project, the change has to be a straight rename. I will not add an alias or wrapper beside the old name. `JavaMap` fits because the `HashMap` subclass documents Java-style null-key behaviour. All the subclasses need their base updated, including `HashMap`, `IntKeyMap`, `OZAttributeList`, `z2gZ` and the int maps. So do the signatures that `GetODIParams()` and `SetPages` probably share. Any leftover reference will stop the build, so a clean compile is the main check. Beyond that, existing save and rebind paths only need to behave as before, since no logic changes.